In the deployment service, the local variable that holds the result of unprotecting a stored certificate is named as if it were still encrypted, in both the ACME and Private Cert paths. This misleads readers about what the value contains. Rename it so it describes decrypted PFX Base64 text.

In both the ACME branch and the Private Cert branch, the code passes cert.EncryptedPfxBase64 to the relevant protector's Unprotect. That call returns Base64 text, which Convert.FromBase64String then decodes into pfxBytes. The result is stored in a local called encryptedBase64. The nearby comment already says that Unprotect returns Base64 text that decodes into PFX bytes, so the variable name contradicts both the comment and what the value actually holds. Someone reading quickly could think the bytes were still encrypted, or that a decryption step was missing.

I'm renaming the local to pfxBase64 in both branches so they read the same. Behaviour does not change. The Unprotect calls, the decoding, and the surrounding catch blocks that rethrow failures all stay as they are. Each local is scoped to its own try block, so the new name cannot clash with anything else. No new test is needed. The existing deployment tests for both certificate sources should still pass, and that confirms the rename is purely cosmetic.